On an ST/OpenView Linux device that has no factory hardware configuration file, hardware detection throws instead of using the built-in default. Startup should go on with the default OpenViewLinux "S50" hardware info whenever that file is missing.

In the ST branch, the code reads /usr/local/Ahsoka/factory/hardware/HardwareConfiguration.json with File.ReadAllText and deserializes it into HardwareInfo. There is already a null-coalescing fallback to HardwareInfo.GetHardwareInfo(PlatformFamily.OpenViewLinux, "S50"). But if the file is absent, ReadAllText throws before that fallback is reached, so the fallback only covers a deserialize that returns null. A unit without the factory file fails detection completely.

I'll keep the path in a local, check File.Exists, and use null when the file isn't there, so the existing ?? default applies. I'd rather do that than wrap the read in a try/catch. A catch would also swallow unreadable or malformed files, and those are probably worth surfacing. A test should pin down two cases: with the file missing, the result is the S50 OpenViewLinux info; with a valid file, its contents are used.